When the layer export status is processed after a download completes, any exception thrown during that processing escapes the callback. asyncWait is then never signalled, so the waiting caller hangs and the user gets no explanation. Such failures should be reported as an error message, and the wait should end.

When the download completes without being cancelled and with a non-empty de.Result, the callback deserializes de.Result into a LayerExportInfo[] with AjaxPro.JavaScriptDeserializer, logs the available and unavailable layers, and goes on to build IMPORTED_LAYERS inserts. Each branch it takes ends by calling asyncWait.Set(). If anything throws along the way, such as malformed JSON, a database error or a file problem, control leaves the callback before Set() is reached. The thread waiting on asyncWait then blocks, probably forever or until some timeout elsewhere, and the exception itself is lost inside the event handler.

I will wrap the whole success branch in one try/catch. The catch adds the exception message to msg as MessageType.Error and calls asyncWait.Set(). One outer catch is enough, because every early exit already signals before returning. Wrapping each statement on its own would scatter the handling and add no benefit. Since msg is used with ?. it can be null, so the catch uses ?. as well. A test should feed in invalid JSON as the result and assert two things: the wait completes, and an error message is recorded.